The teeth layout and labelling code has accumulated clutter. The constructor-style setup loop computes a midpoint and keeps a running counter that nothing ever reads. SetTeethOrder spells its booleans out with redundant ternaries and `== true`/`== false` comparisons, and names the current label character `incr`, which hides what it holds. I want this cleaned up so the code reads plainly, with tooth placement and A–J / K–T labelling behaving exactly as they do now.

In the loop that adds each ToothScript to TeethList and positions it on the ellipse, `middle` is computed as half the tooth count and `count` starts at 1 and increments every iteration. Neither feeds into the angle, the position, or anything after the loop, so both can go without changing any transform. In SetTeethOrder, `ltr` comes from `(order == LeftToRight) ? true : false`, which is just the comparison itself. The start character is chosen with `(ltr == false) ? 'J' : 'A'`, and the loop tests `ltr == true`. I'll reduce these to the direct boolean forms and flip the ternary so it reads `ltr ? 'A' : 'J'`, the same mapping stated positively.

The variable `incr` isn't an increment; it's the label letter being assigned and stepped, so I'm renaming it to `letter`. That covers the initial choice, the K/T reassignment when the first identifier is `'K'` or later, the String.Format call and the ++/-- steps. I'm deliberately not touching the assumptions the comments already call out, namely a non-empty list and a non-empty identifier, since this is a readability pass only. A test should check that both orders on both rows still yield the same label sequences (A..J, J..A, K..T, T..K for ten teeth) and that tooth positions are unchanged.